Several source files, including this view in the ObdeVio.EshopViews namespace, carry using directives that nothing in them references. They clutter the headers, hide real dependencies and trigger unused-using warnings. The files should keep only the imports they actually need, with behaviour unchanged.

This file in ObdeVio.EshopViews imports ObdeVio.Db, ObdeVio.MyMenu, ObdeVio.LanguagesResources, ObdeVio.ExtensionMethods and ObdeVio.Effects. As far as I can tell, nothing in the file uses them. They are probably leftovers from earlier refactors. I remove those five and keep the rest (Services, Data, DataContracts, DataContractsEshop, ViewModels, Views and the DevExpress namespaces), because the page still depends on those. The other files get the same cleanup: a static import of EnumsNConstants, AppResources, Messages, Database, AndroidX.Core.Text, and the brLogin.AppCenter.Services imports inside the ANDROID/IOS conditional blocks.

The risk is that an extension method or attached effect is used without being named, for example something from ExtensionMethods or Effects picked up only through the import. If so, only the compiler would notice. So I build for every target platform, Android and iOS at least, because the conditional blocks only compile there. A successful build with no new errors is the real test. No runtime behaviour should change.